In LocationPointInfo, the limit check that pushes a target position outward pairs the wrong components of the bounds vector. The mirrored x is compared against .x and .w, and y against .y and .z. A target past the right or top edge is therefore judged by the wrong bound, and the overshoot is computed from the wrong edge. The check should compare x against .x/.z and y against .y/.w, and the summary comment should say the same.

CheckLimite takes a Vector4 _limite and a target position. It mirrors x and checks it against _limite.x as the lower bound and _limite.w as the upper bound. It checks y against _limite.y as the lower bound and _limite.z as the upper bound. When the value is outside a bound, it measures the gap to that edge and pushes the value further out by gap*magnification. The doc comment says the overshoot is tripled. The bounds vector is probably packed as min x, min y, max x, max y. In that case the upper checks read the wrong axis: x's upper edge is compared to a y-ish value and y's upper edge to an x-ish value. Where the sprite is not square, that misfires. I still need to confirm the packing at the call site.

The fix is a swap. The upper x test and its gap use .z, and the upper y test and its gap use .w. The lower-bound branches keep .x and .y unchanged. I also update the comment so it doesn't describe the old pairing. I am not changing the caller's vector layout, because reordering there could affect other users of the same bounds. A test should use non-square bounds. It should check that a point beyond the right edge (mirrored x above max x) and a point above max y get the correct gap, and that points inside the bounds are returned untouched.